The comments code misbehaves in several ways. Loading comments fails because the SQL it builds is malformed. Saving a comment with an empty text leaves the database transaction open. A chosen discussion id is not applied to the comment. Processing carries on past a failure. Some paths reach the end without returning the response. Comments should load and save correctly and fail cleanly.

The comment fetch query concatenates "from " + obj_db.datadb + " from comments ", which gives a doubled FROM and a stray space before the table name. It should be datadb followed directly by "comments", the same way the prefix is probably used elsewhere. In the save path, the empty-comment check sets an error on resultResponse and returns while a transaction is open. I need to call obj_db.rollbacktran() before that return so nothing is left pending. The discussion-id branch has its assignment backwards: it overwrites the local discussionId with list.discussionId, when the intent is to stamp the computed discussionId onto the item.

In the loop, when a step fails it sets flag = false but keeps iterating. This can write later items even though the batch is going to be treated as failed. Breaking out right away keeps the later flag check meaningful. Finally, the try block can finish without returning anything, so I'm adding a return of resultResponse at its end. Tests should cover a successful fetch, an empty-comment save that leaves no open transaction, the discussion id being carried onto the item, and a mid-batch failure that stops further writes.